The FittingSide value that means "both ears" is being renamed from Both to Binaural. The FBC initialization process and every other caller still pass or compare FittingSide.Both. They need to use FittingSide.Binaural so the code builds and keeps the same behaviour.

In the FBC initialization process, the host task started with Task.Run calls _binauralFbcDelegate with FittingSide.Both. BothSidesExecuteDelegate_Async does the same. Because the two-ear member is being renamed to Binaural, both references have to move to the new name. The meaning stays the same: the delegate is still told to run feedback cancellation on both sides. The surrounding logic stays as it is, including the ordering that assigns ExecutionTask before the non-host binds to it. I am doing a direct rename rather than keeping Both as an obsolete alias. An alias would leave two names for one value in switch statements and comparisons, such as the case labels in the device guide and status-mode code.

The same mechanical swap applies to many call sites in views, reports, toasts, real-time capture, termination on shutdown and the design-time view models. Comments that still say "Both" could be tidied later. If the value is serialized or stored anywhere by name, that probably needs a check. A build with no leftover FittingSide.Both references, plus the existing FBC binaural-path tests, should confirm the delegate still receives the two-ear side.